The slime eating screen's script is hard to read and review. Its locals carry names that say nothing or mislead: a shop cost held in a variable called ExpLevel, talent records called ttData, te and tkhj, particle handles called c, b and effect2, an item called p, a treasure rarity called i, and a string local called name that hides the component's own name. There are also a few redundant casts and a throwaway temporary. I want the names to describe what they hold and the clutter gone, with no change to what the screen shows or pays out.

The script works out several numbers when the screen opens. It computes the absorb cost from the experience level minus talent 1's percent and writes it to EatCoinLabel. It computes SlimeClickCoin from talent 7, ClickSubtrackTime from talent 6 and GetGoldRate from talent 8. The tap flow then loads particles, tweens a shot effect and pays out in SlimeAttackFinish. GetNewTreasure rolls a rarity and sets the finish time and three break times. The logic is fine, and the comments are already careful. The locals are what make it hard to follow.

The worst case is in Init. The cost is held in ExpLevel, so the line that subtracts the talent discount reads as if it changes a level, even though the comment above it says this value must match the cost ToGeneration checks. I'm calling it cost. The talent records become coinTalent, tapTimeTalent and goldTalent, after what each one feeds. The particle handles become shotEffect, rewardEffect and breakEffect. The created item becomes item, the rolled rarity in GetNewTreasure becomes rare, and the random roll becomes goldRoll. In the idle-animation picker, the string local name hides the inherited name property on the MonoBehaviour, which is a quiet trap, so it becomes idleClip and rt becomes idleIndex. I'm updating the comment that mentions rt so it still matches the code. The two rewardEffect locals sit in separate branches of the if/else, so they can share a name.

I could leave the names alone and add more comments, but the comments already explain the formulas. The problem is that the identifiers contradict them. I'm keeping the fields and public members as they are, including GetGoldRate, SlimeClickCoin and ClickSubtrackTime. Those may be referenced from other scripts or serialized, and renaming them is a separate, riskier job. Everything I touch here is local to a method.

There are three small cleanups. The Vector3 v that exists only to be assigned to tween.to gets inlined. In the print of the gold chance, GetGoldRate/10000f is already a float, so the (float) wrapper goes. The tap-time formula casts GetTalentPercect's result to int before multiplying. The same method's result is added straight into integer sums for SlimeClickCoin and GetGoldRate, so it probably returns an int already, which would make the cast a no-op. I need to confirm that return type before dropping it. If it returns a float, removing the cast would stop truncating the percent and change ClickSubtrackTime.

The edge cases are the ones the code already has, and nothing here should move them. The empty-pool path still calls SlimeAttackFinish at once and returns. The break-time list is still replaced with three entries. The idle index still ranges from 1 to 4, and the move-point lookup still fails with a single point. I'm not fixing those here. Because only identifiers change, nothing outside this file needs editing, though I'll search the project for reflection or string lookups of these local names just in case.

A test should pin behavior before and after the rename. For a fixed save state, the absorb cost label should match what ToGeneration subtracts. For talent levels that give known percents, SlimeClickCoin should follow the worked example of 10 + 3 + 23/5 giving 17. ClickSubtrackTime should follow the example of 10000000 at 50% giving 15000000. GetGoldRate should be unchanged. After GetNewTreasure, the finish time and the three break times should sit at the quarter, half and three-quarter points of the wait for the rolled rarity.